The carry-item code in fjCarryItem is hard to read because of a few poorly chosen local names. In CanShoot the result is held in a variable called "flag". In the carry update the target transform is called "dist", which reads like a distance even though it holds either the aim position or the hold position. Move also stores the velocity in a throwaway temporary before assigning it. I want these spots renamed or simplified so the intent is obvious to the next reader. Shooting, carrying, falling and rotation must behave exactly as they do today.

CanShoot starts a local from activated. Only when that is true does it overwrite the local with canShoot, then it returns the local. The name "flag" says nothing, so I'll call it "ready" to match the comment about needing both an active carry and an aim state. I'm leaving the control flow alone rather than folding it into a single expression. The rename is the whole intent, and keeping the shape makes it plainly equivalent.

In the non-aiming branch of the carry update, "dist" is a Transform. It is set to exoSkeleton.aimPosition after the LookAt when forceShootPosition is set, and to exoSkeleton.holdPosition otherwise. It then feeds deltaPos, the angle, and the RotateTowards target. The name suggests a distance, which is misleading next to deltaPos and its magnitude checks against 2.5 and maxFrameMove. "destination" describes what it is. Every use in that block has to change together: the position subtraction, the forward in Vector3.Angle, and the rotation target. If one is missed the code no longer compiles, so a forgotten reference can't slip through quietly.

In Move, the non-kinematic branch computes deltaPosition / Time.deltaTime into dpVel and assigns it to rb.velocity. I'm inlining that. It is the same expression evaluated once, with nothing else reading the temporary. The existing comment already explains why velocity is used there.

None of this should change runtime behaviour. A test or manual check should cover three things. CanShoot stays false when not activated and follows canShoot when activated. A carried item still moves toward the hold or aim transform and logs "gun made you fall" past the 2.5 threshold. Rotation still eases toward the same target.